ShellViewModel decides which panes and support tabs appear, and which loads run, by comparing CentreTab and BottomTab against bare integers such as 0, 1, 3, 4 and 8. Nothing at the comparison says which tab a number means, so the rules are hard to read, and a reordered tab strip would silently break them. The Wiki tab is already compared by name. I want every centre and bottom tab referred to by a readable name across all the ShellViewModel parts, with no change in behaviour.

Today the lens handler moves the centre off tab 0 onto tab 1 when ShowWorkspacePending is false. The document selection renders only while CentreTab is 1. The strata map loads on tab 8. A change selection opens the diff unless BottomTab is already 2. Shelves draw only on 3 and reviews open only on 4. The same numbers repeat across the other partial files: in the Show* visibility properties, the relay commands, the file-details awaits and the ledger diff loader. Only WikiTab has a name, so a reader has to work out that 3 means Shelves and 2 means the History bottom tab.

I'll give each index a name that matches its role. For the centre strip: PendingTab, FilesTab, ShelvesTab, ReviewsTab, ItemsTab, WhereFixedTab, BaselinesTab, StrataTab. For the bottom strip: VersionsTab, CompareTab, HistoryTab. They have to be constants, not readonly fields, because the visibility properties use `is X or Y` patterns, and those need constant expressions. An enum would also force casts wherever the int-backed observable properties are compared. Each value must equal the literal it replaces, or the tab-dependent visibility will drift. RightTab still uses bare numbers in SelectSupportTabs. That can be left for another pass.

This is only a renaming, so there are no new edge cases. The risk is a mistyped mapping, for example confusing ShelvesTab with ReviewsTab. I also need to search every ShellViewModel part for any remaining numeric CentreTab or BottomTab comparisons. A useful test would pin the constants to their current values and check that ShowLedger, ShowIssuePane and ShowRightPane stay true for the same CentreTab values as before.